A meal item's total amount is kept in two separate places that can drift apart. A value set through TotalMealAmount is not seen by code that reads the stored meal total, and the reverse also holds. There should be one consistent meal total.

Right now TotalMealAmount is an auto-property with its own hidden storage, while the class also has a _totalMealAmount field. Load fills that field through GetMealItems(out _totalMealAmount) for a meal, then copies it into the property. The two only agree right after a meal Load. If a caller later sets TotalMealAmount, the field keeps the old value. Any code that reads _totalMealAmount directly, or updates it, then diverges from the property. I still need to check which class members use the field.

I'll make the property read and write _totalMealAmount directly, so there is one store. Then the copy in Load is no longer needed, and the meal branch only assigns _colMealItems and _totalMealAmount from GetMealItems. Non-meal items keep their existing total, as they do now. The setter stays as plain as the old one: it does not set _bIsDirty the way MenuTabId does. A test should cover two things. First, setting TotalMealAmount changes what the class reads from its stored total. Second, after a meal Load the property equals the total that GetMealItems returns.